The Pneumato Fist ability class is hard to read. It has a throwaway `bool flag = true` that is only ever compared against, a `num` that just copies `points`, and a TU cost held in a variable called `num`. The crit-stacking code juggles `num`, `num2` and an `array` alias of the component list, so it is hard to see what is being summed and what is being carried over. I want these locals to have meaningful names and the pointless indirections gone, with no change at all to gameplay. That makes later balance work and bug-hunting in this ability less error-prone.

The class works, but several methods carry noise that hides intent. CombatStart and DoAttackParticle each declare `bool flag = true` and then test `_caster.GetIsAlive() == flag` or `t.GetIsMob() == flag`. SetLeveledStats copies `points` into `num` and branches on that. It gives the rank-one stats for 0 or 1, distinct stats for 2 and 3, and leaves the fields alone above 3. GetTuCost stores its result in `num`. ApplyCrit is the worst case: `num` is the accumulated crit penalty, `num2` is the stack count being carried forward, and `array` is just another name for `components`.

Nothing here is a logic bug. The problem is that reading ApplyCrit means mentally mapping three meaningless names. I want this to be a pure rename and inline with identical behaviour, so I will not touch any branch, constant or ordering.

For the flag comparisons, I replace `flag` with the literal `true`. I keep the explicit `== true` rather than collapsing it to a bare boolean test. It is trivially equivalent either way, but keeping the comparison makes the change obviously mechanical, and it matches how I am handling the same pattern in the sibling abilities such as Prism_Steadfast and PowerOverwhelming. In SetLeveledStats I branch directly on `points`. The comment about values above 3 still holds because the fall-through is unchanged. In GetTuCost the result becomes `tuCost`. I must be careful not to "harmonise" the arithmetic with the siblings. This class divides by `5f`, a float division, while others divide by the integer 5. The existing comment's worked example (40/5*0.75 = 6, times 5 is 30) comes out the same under integer division, but the expression stays exactly as it is and only the variable name changes.

In ApplyCrit, `num` becomes `critPenalty` and `num2` becomes `oldStack`, and the loop indexes `components` directly instead of the `array` alias. The loop header keeps caching `components.Length` in `length`, so iteration is the same. The early return is preserved: when an existing ENGINEER_FISTO effect already has `effectStack >= stack`, only its duration is refreshed. Also preserved are the `Mathf.Abs` on `_critMod`, the `RemoveEffect` before adding the merged effect, `effectStack = oldStack + 1`, and `Init` receiving `0f - critPenalty`. One subtlety is that RemoveEffect runs inside the loop while we still index the same array. That was already the case and I am not changing the order. The `(bool)` null check on each element still guards destroyed components.

The same cleanup pattern (redundant `flag`, `num` copies of `points`, `num` for TU cost, alias arrays in loops) appears in other ability classes. I am treating those the same way so the codebase reads consistently, each strictly behaviour-preserving. Anything else in this file that uses similar names should probably get a quick look too, but I will not widen the change beyond clear renames.

Since behaviour must not move, tests should pin down outputs rather than structure. GetTuCost should return the expected value for a few weapon TU costs and `_tuMod` values, including one that produces a fractional quotient under float division, and it should still floor at 5. SetLeveledStats should yield the documented `_dmgMod`, `crit` and `hitBoost` for points 0 through 3 and leave fields untouched for 4. ApplyCrit should create a single ENGINEER_FISTO effect with stack 1 on a clean target. Applying again should merge into stack 2 with the summed negative crit mod, and once the stack limit is reached it should only refresh the duration.